Two bugs affect the IME extender. First, when a container has focus and the input scope is resolved from its focused descendant, the scope is applied to the container's handle instead of the descendant's. As a result, the control the user is typing into does not get its scope. Second, when a control used as a reading-string output target is disposed, the controls that write their reading into it keep pointing at the disposed control. Both should behave correctly.

In the focus path, I already find `control2`, the focused descendant, and compute `GetValidInputScope(control2)` from its own and inherited settings. I then pass `control` to `ApplyInputScope`, so the scope goes to the wrong window handle. The fix is to apply it to `control2`, matching what the comment intends. The same correction is needed in the other IME component's focus handling (`UnsafeSetInputScope(focus, ...)`).

`TargetControl_Disposed` has a similar mix-up. The sender is the disposed target, but I call `SetReadingStringOutput` on the target itself, which clears nothing useful and probably adds an entry for it. What I need is to go through every registered source in `_controls` and, for each one whose `GetReadingStringOutput(source).TargetControl` equals the disposed control, set a new output with a null target and the same `OutputMode`. I copy the keys into an array first because `SetReadingStringOutput` may change the dictionary during the loop. I recheck `ContainsKey` for the same reason. Several sources can share one target, so all of them must be cleared. Tests should check that each source pointing at the disposed control ends up with a null target and its mode unchanged, that sources with other targets are left alone, and that after focusing a child inside a container the scope lands on the child.